The invoice register screen and the invoice and pre-invoice edit screens each carry their own copy of two routines: adding a new person from the invoice, and the pre-save row checks (product, customer, date, count, store). The copies have already started to differ, so a fix made in one screen does not reach the others. I want these screens to share one implementation. The messages, their order and the store exemptions for pro-forma, order and currency invoices must stay exactly as they are today. A user should see the same behaviour on every one of these screens.

Today `newCustomerAdd` builds the person dialog inline. It reads the general setting through `GetEnterExitProductLoad().GetSettingsGeneral()`. When `SettingsGeneral_boolValue` is true it opens `ucFastDefinePeople`, and otherwise it opens `ucPeople(0)`. In both cases it hides `btnSaveNewCustomer` and shows the control in a centred window with this screen's font. It then refreshes `CustomerFrm` and, if an id came back, picks that person and nudges `cmbSearchPeopel` open and closed. Otherwise it sets the combo back to index 0. Nothing in that body depends on this screen except the font, the search control and the combo. That makes it a clean candidate for a shared static helper taking the owner control, `CustomerFrm` and `cmbSearchPeopel`. The helper reads the font from `owner.FontFamily` and `owner.FontSize` instead of `this`.

The save-validation block works in a fixed order, stopping at the first failure with its own warning:
- at least one row with a product;
- a customer whose `Customer_ID` is positive;
- `dtpDate.SelectedDateTime` not null;
- then, per row, `DisplayCount` above zero;
- then a store on goods rows.

Everything except the store rule is screen-independent. The store rule is not. It fires when `FactorDetail_StoreID` is null, `FactorDetail_ReferFactoDetailID` is 41 or 56, and `ReferFactor` is none of 51, 46 or 33. `ReferFactor` belongs to the screen, and the edit screens may word or scope this rule differently.

So I pass the row list, `CustomerFrm` and the selected date to a shared `CheckRows`, plus a predicate that says whether a row lacks a required store. The alternative is to pass `ReferFactor` and hard-code the 41/56 and 51/46/33 sets in the helper. That would bake one screen's policy into shared code, so I keep the predicate at the call site and move the comment about pro-forma, order and currency invoices next to it. The helper has to keep the original order exactly, including count-before-store within each row, so the same row produces the same message as before. It should return false on the first failure, and the caller keeps returning 0.

Some things stay in place on this screen. The early `flagSave` return remains before the checks. Building `rows` from `lstFactor` with a product id above zero remains here. The `CheckSerial` step still follows only after `CheckRows` passes.

One thing still needs a look: the edit screens show a different date message text than this screen. I have to confirm whether they call the same helper or keep their own date check. I must not silently change wording on any screen.

Other files change alongside this one. The shared file also takes the grid-detach routine that the edit screen uses. The edit screens switch their own copies to the helpers. A small `MayChange` consolidates their access and edit-date checks. None of that alters this screen beyond the two call sites.

A test should pin down the following:
- an empty product list warns about selecting products;
- a missing customer warns before a missing date;
- a zero count on a row warns with that row's product name before any store warning on the same row;
- a 41 or 56 row with no store is rejected for an ordinary invoice but accepted when `ReferFactor` is 51, 46 or 33;
- on the person side, saving a new person selects them and sets the combo to index 1;
- closing without saving leaves the combo at index 0;
- with the general setting on, the fast form is the one that opens.